The final error-message argument of ChargeDao.AlipayCharge is now an out parameter rather than ref, so call sites that still pass it by ref no longer compile. This caller, which books an Alipay order, needs updating so the project builds again.

This caller books an order through dao.AlipayCharge. It passes merOrderNo both as the order key and as the trade number, along with tradeStatus, systemType, isUsingDBAccess and chargeSysType. The error text comes back in errMsg, which it passes by ref. The returned string goes into @returnMsg, and the order is then stamped with runTimes=5 rather than deleted. Since the method now takes that last argument as out, a ref argument fails to compile. The fix is to change the modifier to out and leave every other argument alone.

With out, the method always assigns errMsg, so any value set before the call is discarded. That is harmless only if the code reads errMsg after the call, never before. I still need to check that. The same change is needed in every other AlipayCharge caller, including the ones passing strMessage. A test should confirm that resStr still lands in @returnMsg as before.